The tendering result list fails to render when a matching result has no contract end date. Rows with an open-ended contract should show the end date cell empty, with the rest of the grid displayed normally. This matters because contracts without an end date are valid, and users cannot currently see any of the results when one of them lacks it.

For each row in grdResultList, the code builds the spnMatchingResultEndDate span and sets its Text by passing item.Value.EndDate.Value to DateHelper.ConvertToTimeZoneToStringValueWrapper. EndDate is nullable and is read without checking HasValue, so a null end date throws and the whole list fails to render. The existing comment even says this. The smallest fix is a conditional on EndDate.HasValue: convert when a value is present, otherwise leave Text null so the span renders empty. I prefer this to putting a placeholder date or a default string into the wrapper, because an empty span is an honest way to show "no end date" and keeps the formatting path untouched.

Next, the code checks whether Text is a StringFormatValueWrapper. With a null Text, that type check is false, so the block that collects the sentence values is skipped and needs no change. I still need to confirm that the span renders a null Text without error. The comment says StartDate.Value is read the same way, so that probably deserves its own look. A test should render a row with EndDate null, expect an empty end date span with no exception, and check that a row with an end date still shows the converted date.